The report explorer in the end-user report designer shows only the report, its bands and their controls. The report's styles and formatting rules do not appear in it. Nodes cannot be dragged onto the design surface, so a user cannot, for example, apply a style by dropping it on a label or move a control into another band from the tree. The tree also goes stale when a control is moved to a new parent or a style is added. The explorer should list styles and formatting rules, support dragging any component node to the design view, and stay in sync after moves.

Today the explorer builds its tree in CreateNode. It starts from the report and walks the report's Bands or a control's Controls, tagging each node with its component. The tree is rebuilt on ComponentAdded and ComponentRemoved. A rename only relabels the existing node. Nothing listens to ComponentChanged, so when a control is re-parented (moved to another band) no add or remove fires and the tree keeps it under its old parent. Styles and formatting rules are not XRControls and never enter the walk, so they are invisible.

For the content, I will extend CreateNode. When the control is the XtraReport root, it appends two group nodes, "Styles" and "Formatting Rules". Their children come from StyleSheet and FormattingRuleSheet, named by Name and tagged with the object itself. Selection sync and FindNode already work by Tag, so these entries join in without extra plumbing. The group nodes have no Tag, and that has to be handled wherever a tag is read. For staleness, I will subscribe to ComponentChanged in the attach path and unsubscribe in the detach path. I will call FillNodes when Member is null or names Controls, Bands, StyleSheet or FormattingRuleSheet. Rebuilding on every property change would flood the tree during ordinary edits such as moving or resizing a control. A full rebuild on these collection members is simpler than patching nodes in place, and it matches how add and remove are already handled.

For dragging, I will override OnItemDrag, which TreeView raises when the user drags a node. It takes the node's Tag and, if it is not null, starts DoDragDrop with a DataObject under the format "XR_ReportExplorerData" and the effects Copy | Move. The null check keeps the two group headers from being dragged. The design view has to understand that format, turning a style into a StyleName assignment on the drop target and a control into a re-parent. I still need to confirm that the receiving side handles both cases. Whether formatting-rule drops do anything there also needs a look.

A test should add a style, drag its node onto a label, and assert that the label's StyleName equals the style's Name. It should then drag the label's node into a different band and assert two things: the label's Parent changed, and its node now sits under that band's node, which proves the ComponentChanged refresh. Copy and paste into a panel should also leave the tree matching the new parent.